Updating a parameter's value can crash with a null reference. Every parameter info entry starts with one alternate-command slot that stays empty until filled, and the value-update lookup reads that slot's command name without checking for null. Other loops over the same slots already tolerate empty ones. Also, parameters shown as "BIT" or "TIMEPICKER" should have their default value passed through unchanged, the way "DEC", "HEX" and "STRING" already are.

The ParamInfo constructor always sets ucOtherCmdCnt to 1 and allocates astOtherCmd with that length, but leaves the element null. UpdateValue's inner loop then compares szCmd against astOtherCmd[j].szCmd directly. Any parameter whose alternate slot was never filled therefore throws as soon as the primary command fails to match. The later loop that builds commands already guards with a null check before reading szCmd. I'll add the same guard at the front of UpdateValue's condition so short-circuit evaluation skips empty slots. I considered filling the slot in the constructor instead. But code elsewhere probably relies on null meaning "no alternate command", so guarding at the point of reading is the narrower fix. I'll rewrite both comments so they describe the code after the fix rather than the old mismatch. A test should build a ParamInfo with an unfilled slot and call UpdateValue with a command that doesn't match the primary. It should return without error, and a filled slot with a matching szCmd, ucSubId and ucChn must still be found.

In the default-value switch, only "", "DEC", "HEX" and "STRING" copy szDefault through. "BIT" and "TIMEPICKER" fall to the default branch, whose contents I should check before relying on it. I'll add both as pass-through cases. Other files that introduce these show types probably change too and need a look.